The pickup manager's public method for applying a wave's pickup timing reads as "SetsPawnTimes", which looks like "sets pawn times" and misleads anyone searching for spawn logic. A similar typo exists in the wave manager ("Destrictible"). Both names should be spelled correctly so the API reads as intended.

In the pickup manager, SetsPawnTimes takes a GSWavesRow and fills _weaponTimeRange and _healthTimeRange from the wave's min/max values. The name is a misplaced word boundary for "SetSpawnTimes", and a comment in the initialisation code repeats it when it explains that the ranges may still hold defaults at that point. I rename the method and fix the comment. The body stays the same, so behaviour does not change. I am not adding an alias under the old name. The misspelling would stay in autocomplete, and the project is small enough to update every caller directly.

WaveManager calls this method when a wave becomes active, so I change that call too. While I'm in WaveManager, I also rename SpecialDestrictibleEventNeedsDestroyable to SpecialDestructibleEventNeedsDestroyable, which matches the _specialDestructibleEvents field. Its callers probably live elsewhere and still need a look. Serialized data or Unity events that refer to these methods by string would break silently, so I'll search for the old names in assets as well. No new test is needed. A successful compile plus one wave start that still schedules pickups is enough.